The UPC/EAN symbology classes carry names that are awkward and partly misspelled. The digit-layout field repeats a word (`_digitDigitPositionsFromTo`). The add-on start offset is called `StartPositionOfAddin`, though everything else in the code says "add-on". The check-digit fixups use a one-letter local `o` for the text length. A related resize helper uses `theight`. These names make the code harder to read and search. They should be clear and consistent across UPC-A, UPC-E, EAN-13, EAN-8, the shared interface and the base class, with no change in behaviour.

Each UPC/EAN symbology keeps its digit layout in a private array named `_digitDigitPositionsFromTo` and returns it through `DigitPositionsFromTo`. The doubled "Digit" is a slip, so I'm renaming the field to `_digitPositionsFromTo` in each class. `StartPositionOfAddin` is the offset where the add-on digits are drawn, and it spells the concept differently from `AddOnType` and `AddOnOptions`. I'm renaming it to `StartPositionOfAddOn`. In the UPC-E check-digit routine, `o` holds `DisplayText.Length` and is compared against `7 + addChars` and `8 + addChars`, then used to slice off the add-on. Calling it `length` says what it is. The other symbologies use the same pattern with their own offsets, so they get the same rename.

The property is declared on `IBarcodeDigitOptions` and made abstract in `AUpcEanSymbologyBase`. Both declarations have to change together with every override: UPC-A, UPC-E, EAN-13 and EAN-8 (which returns 0). `UpcEanBarcodeText.OnRender` reads it when positioning the add-on digits, and its doc comment names it too. Other callers probably exist in files I haven't opened yet, so I'll search the whole project for `StartPositionOfAddin` and rebuild. A compile error is the sign of a missed code site, but a missed mention in a doc comment gives none. The resize methods use `theight` for the computed bar height passed to `RedrawGeometryWithNewHeight`, so I'm renaming it `barHeight` while I'm in the area.

Every rename is internal, so this should be pure refactoring. The values (UPC-E's 64.5, for example), the length conditions, the substring logic and the `UpceToUpca` expansion all stay as they are. Existing tests should pass unchanged. Checks worth keeping are that the UPC-E fixup still inserts a check digit at 7 + addChars characters and replaces one at 8 + addChars, keeping the add-on suffix, and that the add-on text still renders at the same offset.